When indexing starts for a user who has never downloaded anything, their downloads folder does not exist yet. The scan then fails, and the indexing flag stays on, so the user's index looks stuck in "indexing" for good. A user with no folder should simply get an empty index.

Both IndexDownloadedFiles and IndexProcessedVideos pass baseDirPath straight to Directory.EnumerateDirectories inside Parallel.ForEach. For a user whose folder has not been created yet, that call throws. The StartIndex doc comment already says the flag is set for the whole rebuild and stays true if any scan throws. So a first-time user's rebuild ends with IsIndexing reporting true forever. A missing folder is not an error. It just means nothing has been downloaded or processed.

I could wrap StartIndex in try/finally so the flag always clears. That would still treat a normal state as a failure and would produce no index. Instead I return an empty dictionary from each indexer when the directory does not exist, before any enumeration. The rebuild then finishes normally with empty results. I also update the StartIndex summary to say a missing folder gives an empty index. Whether other scan failures can still leave the flag set probably deserves its own look.

Tests should check two things. First, both index methods return empty dictionaries for a path that does not exist. Second, StartIndex for a user with no folder completes and leaves IsIndexing false.